After choosing an entry in one of the data-bound dropdowns, the dropdown shows the wrong text. Instead of the project, currency or filter name that was picked, it shows the type name of the underlying row object, such as "System.Data.DataRowView". The same thing happens in dropdowns across several forms. Users need to see the name they selected so they can confirm the choice before filtering or saving. Each dropdown should show the same text that appears in its list.

In each SelectionChangeCommitted handler, the code reads SelectedValue into a module variable, such as C_Progetto, C_Valuta or Id_FiltraC. It then sets the combo's Text to SelectedItem.ToString. These combos are probably bound to a data source with DisplayMember and ValueMember set. In that case SelectedItem is a row object, and ToString returns its type name rather than the display column. So the text written back into the box is the type name. The fix is to ask the combo itself for the display text with GetItemText(SelectedItem). That method applies DisplayMember and any formatting, so it matches what the dropdown list shows. I could instead cast SelectedItem to DataRowView and index the column, but that ties each handler to the binding type and the column name. GetItemText works whatever the combo is bound to.

SelectedValue is still read and assigned exactly as before, and Ridimensiona still runs afterwards, so only the visible text changes. Handlers that use On Error Resume Next still swallow errors. In all of them, the SelectedValue Is Nothing guard stays in front of the text update. The same pattern is in the other Movimenti forms, Correzione_Percipenti, RipartizioneSpese and the anagrafica forms, so I'll fix them all together. A test should bind a combo to a DataTable, commit a selection, and check that Text equals the display column value and not a type name.